In the interstitial check of XPAdsEasyMobile, the local holding the result of GetTimeSinceLastAction is named `nextAdTime`, which reads like a future timestamp when it is really elapsed time. Misleading names like this across the ad and gameplay scripts make the cooldown logic easy to misread. They should say what they hold.

In the showAdmobInter branch, the value from XPTimeNagging.GetTimeSinceLastAction for PLAYER_LAST_WATCHED_INTERSTITIAL goes into a local called `nextAdTime`. It is then compared with `> XPTimeNagging.minInterstitialTimeInSeconds`, or accepted when it equals -1. The name suggests a time until the next ad, so a reader might expect the comparison to run the other way. I'll rename it `timeSinceLastInterstitial` so that "elapsed time greater than the minimum" reads correctly. The comparison and the -1 case stay exactly as they are.

This is a pure rename. The print statement above calls the function again instead of using the local, and I'm leaving that alone. The same cleanup goes into other files: `secondsTillNotError`, `numOfTimesAwarded`, the typos `mutilpier`, `myTansform` and `diffrenceInRotations`, plus a couple of stale comments. Nothing should change in behaviour, so the main check is that the project still compiles and every use of each name got renamed.